In the console harness, the commands "click", "press", "release" and "tap" run their handlers straight from the command loop, between frames, while a real game runs UI events inside a frame, as Unity's event system does. Handlers that start physics or scene work, such as hitching a trailer, therefore see a state that never happens in play. The new hauling tests show this: they click the trailer, then check the joint and the saved prefs. These UI commands should behave as they would in the game. Their messages for missing or non-interactable buttons should stay the same.

At present the command dispatcher handles the four UI commands inline in its switch. "click" and "press" look up a Handler by Name with FindObjectsOfType. They report a missing button, or a Button that is not interactable, and otherwise invoke Down, with "press" also remembering the handler in pressed. "release" pops that entry and invokes Up. "tap" finds a GameObject by name and sends it OnClick. All of this happens outside Engine.Frame. Only "touch" and driving advance time through Frame, which calls Engine.Frame(FrameTime) and then ages Input.touches.

The cause is simply where the callback runs. In Unity, button callbacks fire during the event-system step of a frame. Running them between frames means any state change they make is never followed by the rest of that frame's processing. Hitching or unhitching a trailer is one such change. The fix is to run the event inside a frame. I will give Frame an optional Action input and pass it on to Engine.Frame. Engine.Frame currently takes only the frame time, so it needs a new parameter and must call the action at the point where input events belong in the loop. That is in another file and needs a careful look at the update ordering.

I considered calling Frame() after the inline handling. That would advance time but still leave the callback outside the frame, so anything it changes would miss that frame's processing. Moving the UI bodies into a separate Event(kind, arg) method keeps the dispatcher short. The four commands then become one condition placed ahead of the remaining switch. The lookups and messages move over unchanged. One side effect follows: each UI command now advances one frame, so tests that count frames or time may shift slightly.

A few edge cases need care. A "release" for a name that was never pressed still does nothing. Clicking a missing button still prints its message, but now from inside the frame, so the output still appears. The touch aging in Frame runs after the event as before. Tests should pin down that clicking the trailer right after startup with a job leaves the Iveco joint connected to tow_ConnectionPoint and saves TrailerMap and LastTrailerPosition. They should also check that the non-interactable and "already have a job" messages still appear.